The end-to-end test for a paid user's advert journey checks that adverts in the search results and an advert link open their own detail pages. It never checks the recommended adverts shown below the results. A broken recommendation tap would pass unnoticed. The test should also prove that tapping a recommended advert opens its detail page.

Today the test opens the Volkswagen Tiguan advert from the results. It waits for "Найдено ДТП: 1" to appear and then checks that the price is absent. Then it goes back to SearchResultPage and moves on. The "Рекомендации для вас" block on that page is never tapped. I also update the summary comment so it says a recommended advert opens too.

I want to use the existing Until and TapUntil helpers and not add any new mechanism. After the Tiguan check I go back. Then I wait until the screen starts with "== SearchResultPage" and also contains "Рекомендации для вас", because the recommendations may render after the results. Next I tap "Kia Rio" until the screen starts with "== AdvertCarDetailsPage" and contains "Kia Rio, 2022". Checking the title makes sure the right advert opened, not just any details page. That depends on "Kia Rio" appearing in the recommendations of the test data, which still needs a look. Finally I go back again, and the existing wait for SearchResultPage keeps the rest of the flow unchanged.